Combining warehoused pallets into a named container through the SpellContainer endpoint does not work as it should. The step that raises the container's packed count matches the container against the wrong column, so the count is never reliably updated. Operators need the container filled, its status set, and each pallet marked as moved into it, or containers can't be built from stock.

The repository method that increments pack_qty on mes_main.dbo.pack_containers filters with "where pallet_nbr = @container", but the value passed in is a container number. The containers table is looked up by container_nbr elsewhere, so this statement probably either fails because the column doesn't exist or updates no row. Either way, SpellContainer cannot finish a container correctly. The fix is to filter on container_nbr. I'm keeping the parameter name and the single-statement increment as they are. Adding a lookup or matching on both columns would only hide the mistake. I still need to check whether the count update runs once per pallet and how it interacts with the ContainerNum limit.

A regression test should call the real endpoint. I'll set up a config_pack_rule for PG001 with pack_qty 2 that checks only product. That is probably the rule the service applies here, but I need to confirm it. I'll insert two pallets already warehoused (pallet_status 3) with the same product, workorder and grade, then POST /api/containers/SpellContainer with both pallet numbers separated by a newline, ContainerNbr SC-C1, RuleString "product" and ContainerNum 2. The test asserts a status of 1, that pack_containers holds SC-C1 with container_status 1, and that both pallets now have pallet_status 4.